Configuring the weight-scale serial port with stop-bit code "0", or with any unrecognised stop-bit code, currently leaves the port set to no stop bits. The port refuses that value, so the scale never connects. Both cases should fall back to one stop bit so the port can open.

The settings parser reads the stop-bit code from comParams[3] into sStopBits and switches on it. Code "1" and the other recognised codes map to concrete StopBits values. Both case "0" and the default branch assign System.IO.Ports.StopBits.None. The serial port refuses None, so a configuration with "0", or with a typo or blank value, breaks the port setup instead of connecting. I could reject "0" as invalid and surface an error. However, the default branch already acts as a quiet fallback, and the parity switch below it follows the same pattern. So I'll map both "0" and the default to StopBits.One, the usual setting for these devices. I'll also rewrite the comment, because it currently promises a fallback to None.

The branches for the other codes stay as they are. "0" now behaves the same as "1". That duplicates logic, but it keeps the documented code range intact. A test should check that "0", "1" and an unknown string such as "9" all produce StopBits.One. It should also check that "3" still maps to OnePointFive.